When an address is serialized to JSON and its AddressType was never set, the output still contains AddressType as 0. The server may read that as a real type. An unset AddressType should be left out, the same as every other unset field, while an explicitly set value is still written.

Each member is passed to builder.AddMember with its value, a HasValue flag and an option. The others use JsonBuilderOptions.Never, while AddressType uses JsonBuilderOptions.Always. The current comment says that Always makes the member written even when _AddressTypeHasValue is false, so an untouched field comes out as 0. The cause is therefore in how AddMember treats Always, probably in the JsonBuilder code, and not in this serializer. I could switch AddressType to Never here. But Always was probably chosen so that an AddressType deliberately set to 0 still reaches the output, and Never might drop it.

So I plan to make AddMember skip any member whose HasValue flag is false, whatever option it has. Always would then only affect members that were set. I need to check what Always means for set default values before relying on that. Here I only update the comment to match. Tests should pin three things: AddressType is omitted when never set, it is written when explicitly set to 0, and the members that use Never keep their current output.